The `MakeOption` method in `ModOptionsBridge` picks the option type for a config entry by testing its type and then casting it again through `object`. Each branch except the enum one states the type twice, which is noisy and easy to get wrong when a case is added or edited. Please tidy this dispatch so it reads cleanly. The option produced for every supported setting type must stay exactly as it is.

Today `MakeOption` runs an `is ConfigEntry<T>` check and then repeats the same type in a cast through `object` to hand the entry to `CheckBoxOption`, `IntFieldOption`, `FloatFieldOption`, `StringInputFieldOption` or `KeyBindOption`. The long branch does the same, casting into a separate local `original` before its range check. The double cast through `object` is not needed, since `entry` is already a `ConfigEntryBase` reference. The real cost is that the type is written twice per line, so a typo in one half would compile and then throw at runtime. C# pattern matching with a declared variable (`entry is ConfigEntry<bool> boolEntry`) does the test and the binding in one step, and it can't disagree with itself. I'm choosing this over a `switch` on `SettingType` because it keeps the branch order identical, including where the enum check sits. For the long branch I'm binding straight to `original` so the code after it, the range check that returns null for values below `int.MinValue` or above `int.MaxValue`, stays untouched.

Nothing outside this method needs to change. The behaviour should be the same: same order of checks, same option classes, same `true` argument. A test should feed entries of each type, including an enum, a long inside the int range and a long just past `int.MaxValue`, and assert the returned option type or null.